On a zero-span preview, the thinned trace is drawn against an X that is just the raw sample index. The preview's axis there runs 0 to 100, so the trace doesn't fill it. The whole trace should span that axis from start to end, and the peaks should still survive the thinning.

Today DecimateTraceData splits the samples into runs. For each run it keeps the highest sample and emits a DataPoint whose X is that sample's index. That works only where the axis is indexed the same way. When the trace's own X can't be used, as in a zero-span preview, the axis spans 0 to 100. A 1000-sample trace then lands at 0 to 999 and doesn't match the axis. I want to map the index onto 0–100 by scaling with peak * 100.0 / (data.Length - 1). That way the first sample sits at 0 and the last at 100. I'll keep the peak selection exactly as it is. Rescaling the axis to the sample count instead would leak data length into the axis setup, and 0–100 is the fixed span the preview uses.

The edge case is a one-sample trace. There Length - 1 is zero, so I guard the divisor with Math.Max(1, …). Callers that read X as an index probably need a look. The summary has to say what X now means. The test should check several things: the count stays at or below the limit, the first point is at 0, and the last point falls near 100. It should also check that a lone spike at index 501 survives at X equal to 501 * 100 / 999.